Every caller that changes an entry's roster status has to pass a source actor guid, even when no actor causes the change. Those callers should be able to leave the source out. Unused imports in the same file should also be dropped, as part of a wider cleanup.

Today SetRosterStatus takes a RosterStatusType and a uint sourceActorGuid, and both are required. Its comment says that setting the same status again does nothing, so no event is raised and the duration counts are kept. Some status changes have no actor behind them. Forcing every caller to invent a guid is noise. I will give sourceActorGuid a default of 0, so existing calls still compile and behave the same. I could add a second overload instead, but that duplicates the entry point for no gain. The catch is that 0 must not be a real actor guid. Code that reads the source from the raised event probably needs a look, to make sure 0 is treated as "no source".

At the same time I remove the using directives for Assets.Code.Locale.Loca and Assets.Code.Utils.Serialization.Attributes. Sibling files are dropping the same imports. I will check that nothing in the file still depends on them. A test should call SetRosterStatus with only the status and check two things: the status changes and the event carries a source of 0. It should also check that repeating the same status still raises no event.